Controls that follow the light/dark colour mode keep reacting to mode changes after they are disposed. A disposed `DesignerTopButton` should stop following the palette, so discarded controls are neither repainted nor kept alive by the static event. The colour-mode test should check this.

Controls hook the static `UIStyleUtils.ColorModeChanged` event. The folder control does this with an anonymous lambda in its constructor, which can never be detached. `DesignerTopButton` probably does the same and never unsubscribes. The static event then holds every button it ever created. Switching `UIStyleUtils.ColorMode` still recolours those buttons after `Dispose`. The fix I want is a named handler that the control detaches when it is disposed. The folder control is getting such a named handler (`UIStyleUtils_ColorModeChanged`). The button's side still needs a look.

In the existing colour-mode test I create a `DesignerTopButton` and dispose it right away, before switching to Dark. Then I assert that its `BackColor` still equals `new LightPalette().TopPanelColor`. This assumes the test starts in light mode and that the button takes `TopPanelColor` as its background when it is built. I should confirm both. The test file needs a using for `Demo.Controls.ModifiedPreviewControl`.